The back-button test for single-player pauses while the first shot is still in the air, then scores with that same ball after resuming. That relies on mid-flight state surviving a pause. The test should land the first throw before pausing, then score a separate throw.

Right now the solo scenario clicks SoloplayerButton, taps to throw, and immediately clicks PauseButton. After checking that back on the pause overlay resumes play and that no SkipButton appears after a 15-second wait, it sends "hoop" and "ground" with no new tap. So the basket is credited to the ball thrown before the pause. The test depends on a throw staying live across pause, resume and the long wait. That is fragile and probably not what the test means to check. Its own comment says the point is that there is no clock before the first basket.

I'll send "ground" right after the first tap so the throw finishes before pausing. That keeps the state at "no basket yet", so the pause, back and no-SkipButton checks still mean the same thing. Then, before "hoop", I'll add a "tap" so the scoring shot is a fresh throw. The "wait 11" and the check that back on the chance overlay goes to GameOver stay the same. No product code needs to change.